When the Fire Knight casts a shoryuken that has no QTE, the animation stays almost frozen after the punch frame instead of carrying on at normal speed. The skill should fire at the punch and the character animation should then play on normally.

At the punch frame, the Fire Knight caster runs ExecuteSkill straight away if the skill is a shoryuken (spellAnimId equals SpellAnimWay.shoryuken) and hasQte is false. Only after that does it set anim.speed to 0.01f to near-hold the final pose. As the comment says, the hold is meant to last until DelayedFinishCastSpell restores normal speed. In the no-QTE case, ExecuteSkill probably sets the speed back to normal right away. The 0.01f that follows then overwrites it, so the model stays near-frozen. I still need to confirm which call inside ExecuteSkill touches anim.speed.

The fix is to swap the order. I set the hold speed first and run the immediate ExecuteSkill after it, so whatever speed the skill sets is the last write. I don't want to special-case the speed assignment for shoryuken, because reordering keeps one code path. The QTE and meteor flows keep using the hold as before. The test builds a Fire Knight with a SlowMotion instance in place and an UltimateSkill given minimal meta. It calls OnPunchStart, runs the engine loop for a few frames, and asserts that anim.speed is 1.